The testing forms for pattern, vocabulary and guess nodes show categories and entities as bare abbreviations. Users cannot tell what a category or identity means without opening the grammar and vocabulary libraries themselves. The forms should describe each category or entity in a tooltip. That description needs every category the definition's libraries can produce. This includes the row heads of grammar files and the words inside their patterns, because those appear in extraction output too. The description should also cover the entities that identification and gender nodes score.

Today `CategoriesOf` reads each library and collects a single field per row. For a grammar that is field 0, the row head, and for a vocabulary it is field 1, the category. A category is added only if it is non-empty and not already present. This misses the words in a grammar row's pattern, and those words are categories as well. It also means the only way to reach `LibrariesOf` is from a definition, which also gathers the nodes of the definitions it calls and then scans their settings for library values.

I want to add an optional `patternWords` parameter that defaults to false, so the existing callers keep their behaviour. When it is set and the library is a grammar (field 0), I also take `row[1]` split on spaces. The same empty-string and duplicate checks then apply to every candidate. Splitting on single spaces can produce empty pieces where spaces repeat, and the length check already skips those. A row with no fields yields an empty string, and that string is skipped too. I am splitting the node scan out of `LibrariesOf` into an overload that takes a list of `NodeData` and a `LibraryType`. The definition wrapper can then pass its own nodes, or only its identification or gender nodes. Duplicating that settings scan there is the alternative, and I would rather not.

The definition class gains `AllCategories` and `AllEntities`, which build on these functions, and the new testing forms use them for tooltips. A test should check three things. A grammar row's pattern words appear only when the flag is set. Vocabularies ignore the flag. Duplicate and empty words are not added twice.